Some console commands are ignored when typed with fewer arguments than the parser currently demands, so valid short forms never reach their handlers. Locating the Skidbladnir also fails once the vehicle is fully built, although it works while it is being created. Short commands and locating a built vehicle should both work.

The first parser only enters its switch on cmdValues.Length when there are at least 5 values. The second only does so with at least 8. Anything shorter skips the switch and lands in the fallback path. That threshold is probably stricter than the shortest forms the cases expect. I plan to lower the first gate to 4 and the second to 1. Each switch still branches on the exact count, so counts with no case should fall through as before. I still need to check that every case indexes only within its own length.

In the locate branch, for cutValeur0 equal to "gaugeFillSpeed is at 0" or "arena", the vehicle is found only if skidbladnir.GetBuildStatus() is notCreated or inCreation, plus IsMater(). That is backwards: a vehicle that does not exist yet cannot be located. I am replacing notCreated with built, keeping inCreation, and updating the comment to match. Tests should cover a built, materialised vehicle being found, a notCreated one falling through to the generic name checks, and four-value and short commands reaching their cases.